On the configuration page, choosing a folder with the Browse button, or simply opening the page, sets the configuration directory combo box, and that seems to make the combo box's own change handling run as well. The directory is then processed an extra time, or a load is kicked off when it shouldn't be. Separately, when a config file or directory fails to load, the error message can itself fail if the file name or path contains curly braces. Programmatic updates to the directory box should have no side effects, and load errors should always show the affected path.

The browse handler's comment says the picked folder is applied at once, without going through the selection handler. The code does not do that. It assigns m_ComboBoxConfigurationFileDirectory.Text and then calls DirectoryChanged() itself. Assigning Text probably raises the combo box's change events, and those go through the handler that watches m_selectedIndexChanging, so the directory change can run twice. The settings loader assigns Text the same way, which likely starts a directory change while the settings are still being read, before m_bSettingsLoaded is set.

The form already has a guard flag, m_selectedIndexChanging, and I assume the selection handler checks it and skips its work when it is set. I plan to use that flag. In the browse handler I set it before the Text assignment and clear it after DirectoryChanged() returns. In the settings loader I save the flag's current value, set it, assign Text, and then restore the saved value instead of clearing it. Restoring matters because loading settings might happen while a selection change is already in progress, and clearing the flag there would drop the caller's guard. Adding a second flag or detaching and reattaching the event handler would also work, but the existing flag is the form's established way to do this. One thing I need to check is whether DirectoryChanged() can throw. If it can, the browse handler would leave the flag set and block later selections, so I should decide whether a try/finally is needed. I also need to confirm which events the handler uses and how it reads the flag.

The error messages have a separate problem. Each catch passes the filename or path to Sr.GetString and then passes the already formatted result to string.Format again. That second call uses the message as a format string. A path containing braces makes it throw FormatException from inside the catch block, so the user never sees the real error. In the FileNotFoundException, ConfigFileNotFoundException, DirectoryNotFoundException and ConfigDirectoryNotFoundException branches, ResetAll() has already run by then. Dropping the outer string.Format fixes this, provided Sr.GetString really formats its arguments. Its signature suggests it does, but I should confirm.

Tests should check three things. Browsing to a folder calls DirectoryChanged exactly once. Loading settings starts no directory change and leaves m_selectedIndexChanging as it was before the load. Each load failure whose path or filename contains braces shows that path in the message without throwing.